The SCM4 tips head driver ends up with no usable tips or axes after it reads its settings, so jobs addressed to tips "T1" and "T2" cannot run. Each tip's settings should load, and each tip should reach its own Y and Z axes.

PickXmlNodeValue returns the default e when the node is null. It also returns e when SelectSingleNode(c) finds no child element named c. Otherwise it returns that child's InnerText, trimmed. The trouble is the settings layout: every child of a section is an item, so a tip's own values such as OrderingHXtip, Name and TipsCardID are probably stored as attributes. The lookup by element name misses them and hands back string.Empty. Convert.ToInt32 then throws on OrderingHXtip, and per the caller's comment that drops this tip and every node after it, including all axes. Searching child elements more loosely would pick up items, so I query the attribute with "@" + c instead. The null node and missing value cases still fall back to e. A present but empty attribute still comes back as an empty string.

Even once the values load, the jobs read TipId, TipIndex, Multid and LiqDetEnable, and those are never set. So the tip's channel number from OrderingHXtip has to fill all of them, and LiqDetEnable has to mirror LiquidDetectEnable. Tip2AxisY and Tip2Z1Tip match axes on InvertIDT and AxisIndex. They should instead match AxisId: the channel plus 10 for Y and the channel plus 20 for Z. Tests should pin down that the head loads T1 and T2 on channels 1 and 2, that each one resolves its Y and Z axes, and that stop still reads positions back.